Several test classes each define their own private helpers for hosting a lobby with one local player and for starting a run. The copies have drifted apart: some call StartHost before beginning a run and some do not, they step the host a different number of frames, one pins the profile name, and only one lets the game mode be chosen. Tests that should share a setup get slightly different ones, and every fix must be repeated in each copy. The wanted outcome is a single shared hosting and run-start setup, with every test file using it.

This test class has two private statics for hosting and starting a run. Hosting starts a host through NetworkManagerSystem, adds a local user whose UserProfile takes either the given file name or a fresh Guid, names it "Host", and adds that user as a player with the id 76561190000000001UL. BeginRun calls NetworkSession.instance.BeginRun with the ClassicRun prefab, the given RuleBook or a new one, and seed 7 by default, then steps the host three times and returns Run.instance. The tests here use them for auto-sprint, quick restart, the Woods shrine revive, rule vote saving and the restart command.

The same setup also exists in at least two other test classes under other names. One of them has HostPlayer, which pins the profile file name to "host", and a void BeginRun. Another has a HostPlayer that also sets a Commando survivor preference and returns the LocalUser. Its BeginRun takes a difficulty and a mode, calls StartHost again first, and steps only twice. These are copies of one idea that no longer agree. If one copy gets a fix, such as stepping enough frames for the run to settle, the others do not get it.

I will move both helpers into the shared Game test class as internal statics, next to Start. Hosting keeps the same signature and behaviour. BeginRun keeps the rules and seed parameters, gains a mode parameter that defaults to "ClassicRun" so the lobby tests can pick a mode, and calls NetworkManagerSystem.StartHost before beginning the session. Game needs a using for RoR2.Networking. I am not using one of the other files' versions as the model, because each carries something specific to its own tests: the fixed "host" profile, the survivor preference, the difficulty argument. Those stay as thin local wrappers. The lobby class's HostPlayer will call Game.Hosting(profile), set the survivor preference on the returned NetworkUser, and return its localUser. Its BeginRun will build the difficulty RuleBook and pass it on with mode named. The command tests will call Game.Hosting("host") so their profile name stays the same.

Edge cases come from the copies that disagreed. The BeginRun in this file never called StartHost, and the shared one does. Every caller here has already hosted, so the extra call must be harmless when a host is already running. That probably holds, given the lobby helper already did it, but I still need to check what StartHost does when called twice. In RestartIsRefusedUntilItCanRunAndThenRunsOnce, a CustomRun is created and destroyed before BeginRun, and that order must still produce a fresh Run.instance. The lobby tests move from two host steps to three. Anything they assert right after a run starts must still hold one frame later. The default seed of 7 matches every old copy.

Here, every Hosting() and BeginRun(...) call becomes Game.Hosting(...) and Game.BeginRun(...) with the same arguments, including BeginRun(rules, 11UL) and Hosting(profile). NextRun and the other local helpers stay as they are.

No new test is needed. The current tests are the check that the merged setup is equivalent. They should pass unchanged: auto-sprint, quick restart with the Hard rule book and seed 11, the Woods revive cases, saving of the last vote and of the run's difficulty, the restart refusals, the developer command refusals, and the lobby tests that use a non-default mode. If any of them fail, the likely causes are the extra StartHost or the changed step count.